The product entity in Brarovo.Data is too thin for the production-order and store-selection screens that are coming. Today it cannot say whether it is made by assembly charts. It cannot look up one of its containers by id. It does not carry its category, the group it sits in within the product tree, or the departments it is limited to. There is also no single place to get all own, non-deleted products. The consolidated production order needs to know which rows can be planned, resolve containers, and show product grouping. Without these, every caller must re-derive them by hand, and they will do it inconsistently.

Right now the product class exposes Containers and NonDeletedContainers and little else relevant to production. ConsolidatedRecord is about to decide whether a row is plannable. It does this through CanBeProducted, which should just ask the product whether it may have assembly charts. I define that centrally as Type being DISH, PREPARED or MODIFIER, so every screen agrees on which types are produced. Goods and outer products fall outside it.

For containers I add a lookup by id returning FirstOrDefault over Containers. It deliberately searches all containers, including deleted ones, because old orders may still reference a deleted package. Guid.Empty means "no package", and no real container carries that id, so the lookup yields null. Callers must treat null as "sold by the main unit", not as an error.

I also add Category, Group and Departments. An empty Departments list means the product is unrestricted, not that it is used nowhere. GroupsHierarchy walks Group up through Parent and inserts each group at the front, so the result reads from the top group down to the product's own. A product at the top has a null Group, and the hierarchy is then empty. This assumes the tree has no cycles.

Finally, a static helper fetches all products through EntityManager.INSTANCE. It keeps those that are not Deleted and not OUTER, so supplier products stay out of pick lists. That needs the Brarovo.Framework.Data import.

Tests should pin down:
- MayHaveAssemblyCharts for each product type.
- Container lookup returning null for Guid.Empty and for unknown ids.
- Hierarchy order across a three-level tree, and emptiness at the root.
- The helper excluding both deleted and OUTER products.